When ads are removed, calling any of the ADManager banner hide methods before its banner has been shown throws a null reference. Hiding a banner that was never created should quietly do nothing, so the "RemoveAD" path stays usable and the test covers it.

Each hide method in ADManager calls Hide or Destroy directly on its banner field: Top_LeftbannerView, Top_RightbannerView, Top_LeftLargebannerView, Top_RightLargebannerView and Smartbannerview. The doc comment even says these methods assume the matching Show method ran first, otherwise the field is null. With "RemoveAD" set to 1 the Show methods probably never create a banner, so any later hide call dereferences null. The smallest fix is a null-conditional call on each field, which turns hiding a never-made banner into a no-op. A flag or an early RemoveAD check would be more involved and would not cover plain "hide before show". I'm keeping the split where small top banners are hidden but large and smart ones are destroyed, and updating the comment to match the new behaviour.

The existing RemoveAD test should also send all five hide messages, including the misspelled HideAdmobLargeBannerAtBottmRight, after the show messages. It should call Game.Launch() before setting the pref so it starts from a fresh state rather than one the earlier banner checks left behind. It should still assert that no "AdMob banner" output appears.